When a figure file is loaded from the file-picking dialog, part of the drawn figure can go missing. The area the dialog covered is repainted after the figure has already been drawn, which erases it there. The loaded figure should show whole. The dialog should also open at a set screen position instead of wherever it lands by default.

Right now the OK handler reads the chosen file with ReadFigureData, calls DrawFigure, sets Form1.TextBox1 from MakeDataName, and only then calls Close(). So the figure goes onto the plane while the dialog still sits on top of it. When the dialog closes, the window underneath gets a repaint of the uncovered area. That repaint probably restores the old background and wipes the part of the figure that was under the dialog.

I'll save ListBox1.SelectedItem into a local before closing, since I shouldn't touch the list after Close(). Then I close first, read the file, and call Application.DoEvents() so the pending repaint runs before DrawFigure paints. Redrawing later from a timer would also work but seems heavier than flushing the queue in place. The file-selected check before this stays as it is. Separately, a Load handler will set Left and Top from DlogLeft and DlogTop. Those are probably defined and set somewhere shared, which I still need to confirm. A test should load a figure that lies under the dialog's area and check that it is fully visible after loading, and that TextBox1 still gets the data name.